The comparable list leaves out the plain subject. A form whose tag paths hold a bare URAR\SUBJECT group next to numbered ones such as SUBJECT_2 gets no subject entry at instance 1, because a group segment with no number yields no iteration. The plain subject should count as the first subject instance. Tags under it should still report no iteration of their own. Separately, sketches written into a report should be stored under the NORLETEC Sketch drawing name, not the Apex 3 one, and listed under the WMF drawings. Other tools look for sketches in both places.

Today IdentifyGroup maps SUBJECT to FormGroup.Subject with an iteration of -1, and only numbered segments like COMP_SALES_3 carry a number. ComparableInfo2 builds its entries from those iterations, so the bare URAR\SUBJECT path yields no usable instance and the plain subject drops out. The fix belongs in IdentifyGroup. When the group is Subject and the regex captures no number, it should report 1, so the bare subject reads as the first instance. Numbered segments keep their parsed value, and OPTIONS still gives -1. I also need to update the doc comment, which currently says SUBJECT gives -1.

There is a catch. TagNameDescriptor copies ctx.GroupIteration into its own GroupIteration when the group name is set. Tag-level code probably treats -1 as "not iterated", so a tag like URAR\SUBJECT\NAME.1 must keep -1 and not suddenly gain iteration 1. Rather than leak the new group-level meaning into tags, I'll have the descriptor report -1 when the group is Subject. I still need to check how SUBJECT_2 tags are consumed, because the Subject check there is broader than the "no number" case the comment describes.

The sketch test moves to DesktopSketchWriter. It should expect the drawing bytes at \DRAWINGS\eServices.NORLETEC Sketch.Sketch.1, and that name should appear among the stream names under \DRAWINGS\WMF. The pack entry and the company logo assertion stay as they are. Nearby, pack entries built from a form's DesignCommandLine should drop the design name, which is the first comma-separated argument. The SUBJINFO test then expects "SUB3,SUBJFRONT" as the last entry's command line.

The new test adds a URAR form with SUBJECT, SUBJECT_2, COMP_SALES_1 and COMP_LIST_1 paths. It pins three things. GetComparableCount(FormGroup.Subject) is 1, and I want to confirm how that count is derived, given that two subject paths exist. There is a Subject entry with Instance 1 and BasePath URAR\SUBJECT. And a TagNameDescriptor for URAR\SUBJECT\NAME.1 still reports GroupIteration -1.